Several test classes each clear the MatchManager, UserDataModel and StoreFront singletons in their own setup, so the cleanup is repeated. A test class that forgets to do it can inherit state from an earlier test. Every test should start with those singletons cleared, without each class having to remember.

The shared reset in TestDevice already clears a long list of global state: the Magic analytics, the DependencyQueue queues, the HiveManager instance and the game server client's session and request fields. The MatchManager and UserDataModel "_instance" fields and StoreFront's "m_Instance" are not on that list. At least two test setups clear them by hand with TestDevice.ClearStatic right around their call to TestDevice.Reset. Any other test that only calls Reset can pick up a match, user data or store front left over from an earlier test.

I'll move those three ClearStatic calls into Reset, before the game server client is reset. They use fully qualified type names, because this file probably has no usings for those namespaces. Then I'll delete the per-class copies. The AppHub fields and ChronosManager stay cleared where they are, since only these three were duplicated. A test should check that after Reset, each of the three fields reads null, even when it was set beforehand.